Running the core test suite on a real machine deletes that machine's own update marker. The marker guard test writes and removes the marker at its real path without saving whatever was there, so running the tests quietly changes how the machine's update check behaves. The tests must leave a developer's machine exactly as they found it. Separately, the API test should check that creating a client with no server address configured fails with a clear message naming the missing setting, rather than repeating a full sign-in and peer flow against the stub.

The marker test gets the path from `eViewUpdateManager.GetMarkerPath(0)` and writes "old" there, backdated two hours. It checks that `eViewUpdateMarkerGuard.ClearIfRemoteGenerationIsNewerAsync("tests")` returns true and deletes the file. Then it writes "fresh" and checks that the guard leaves it alone. That path belongs to the machine, not to the tests. If the machine already has a marker, the first write overwrites it and the guard deletes it. If an assertion fails partway, a test marker is left behind instead. Either way the real install is affected.

My fix is to move any existing marker to a sibling path first, `marker + ".before-tests"`, with overwrite on so an aside left by an earlier crashed run cannot block the move. The test body then goes inside try. In finally I delete whatever marker the test left and move the aside back only if it exists. I prefer this to pointing the manager at a temporary directory, because the path comes from a static helper. Redirecting it would probably need changes outside the test, and the guard should be exercised against the real path. `File.Delete` does not throw when the file is already gone, so the cleanup also works when the first assertion fails after the guard has already removed the marker. The one case it does not handle is a process killed before finally runs. In that case the aside remains, and the next run's overwrite move keeps the test from failing on it.

In the API test, the part after the unauthorized bootstrap check signs in as ann, creates a "Lab" group, upserts a "Lab box" peer, checks bootstrap, a bad-request code and the update manifest. All of this writes into the shared stub. The new client-level tests in ClientTests now sign in and upsert peers through the UI session and then assert on the computer list, so I would probably rather that data not build up from a core test as well. I still need to check whether any assertion here, such as `peer_target_missing` or the manifest's `ServerUtc >= GenerationUtc`, is not covered anywhere else before I drop it.

What I want this test to pin down instead is the configuration failure. I clear the environment variable named by `api.BaseUrlVariable` and assert that `new api()` throws `InvalidOperationException` whose message contains that variable's name. That way a user who forgets the setting sees what to set. Because this changes process-wide state, the finally touches `Stub.Host`. That probably puts the base URL back, and I need to confirm that it really does so even when the host is already running. Otherwise later tests would lose the address.

No production code changes here. Both tests need to leave no trace: the marker is restored byte for byte, and the environment is repaired even when an assertion fails.